The export builds wrong data in several places. When a case has service lines of different kinds (a visit, a diagnostic result, or neither), the result and outcome can come from an older line instead of the latest one. Lines with no entry or exit date pull the case's start or end date to a meaningless default. The prescribing doctor's identifier in prescriptions holds a specialty code instead of the doctor's SNILS. A performer post with no worker makes the export fail. The output should reflect the latest line, the real dates and the doctor's SNILS.

The loop that picks the deciding service line keeps the one with the latest DATE_OUT in visitUsl. There are three kinds of winner: one that carries a visit (dVisit goes into visit), one that carries a diagnostic result (diaResult goes into dr), and one with neither. Each branch sets only its own field. So if a dr line wins first and a later visit line wins after it, both visit and dr are set. The code after the loop checks visit before dr, so in that order it still reads the right record. In the reverse order, a stale visit beats the newer dr. In the third branch, the existing comment says RSLT stays unset and the missing-result message is reported, but any earlier visit or dr is still there and gets read instead. The fix I want is for every winner to clear the other fields at the moment it becomes visitUsl. Then only the current winner's record survives. The visit-branch comment should describe that, not the old behaviour.

The min/max block, which is skipped for lines with Status 2, reads su.DATE_IN.Value and su.DATE_OUT.Value without checking for null. A null value gives the default, which can become minDate or maxDate. I skip a null side with an IsNull check rather than falling back to some other date, so such a line just doesn't count for that side. Its other, non-null date still takes part. If every line is null on one side, minDate or maxDate keeps whatever value it started with. I should check that the code after this handles that sensibly.

For prescriptions, NAZ_IDDOKT is filled from the V021 speciality Id, which is a specialty code, not a doctor identifier. I switch it to oi.Post.Worker.Snils and guard on both a missing Worker and a null Snils. That matches how CODE_MD is filled for su92 further down. If the guard fails, NAZ_IDDOKT is simply left unset. oi.Post itself is still dereferenced without a check, so that needs a look separately. In the su92 block, etl.PerformerPost.Worker is used without a check, so I add the same Worker null guard before reading Snils.

Tests should cover these cases. Two lines where a dr line is later than a visit line must take the result from dr. A later line with neither record must leave RSLT unset and produce the missing-result message, even when earlier lines had a visit or a dr. A line with a null DATE_IN or DATE_OUT must not move minDate or maxDate. NAZ_IDDOKT must equal the worker's SNILS, and must stay empty when there is no worker. A PerformerPost with no Worker must export without CODE_MD instead of failing.